Checks that read link destination coordinates and pages still reach numeric values and the document root in different ways. Some go through the raw PDF object, some resolve and convert, and some ask the current document for an instance or document object. The note-referring link check does both. All checks should read destination numbers and reach the document catalog the same way, so they behave consistently and can be maintained together. The check's behaviour should not change: the same top/left values and the same page index.

Right now NoteReferringLinkCheck turns each destination kind into a (top, left, page) triple. It calls GetPdfObject().GetDouble() on the values from GetPaddingRight/GetPaddingTop, ReadThresholdValue, GetBottom/GetLeft and ReadNumericValue. It then gets the page index through PdfPage.Wrap(page, CurrentDocument.GetInstance()). The TOC link check does the same job with Resolve().ToDouble(). Other checks reach the catalog through GetInstance() or GetDocument(). Several routes to one value is the cause of the drift I want to remove.

My plan is to read every destination value through its Number property with GetDoubleValue(), and to pass CurrentDocument.GetCatalog() to PdfPage.Wrap. The other checks move to the same two calls. I am not adding a helper for the switch. Each case reads a different accessor, and the field order is not uniform. PaddedElement puts its right padding into top and its top padding into left. I keep that mapping exactly as it is and do not "fix" it here.

The int.MinValue default for unknown destination kinds stays. So does the page == null → -1 guard, because the rejection check below relies on both. I probably still need to check that Number is always present on these value objects, including for indirect references that GetPdfObject or Resolve handled before. I also need to confirm that PdfPage.Wrap accepts the catalog in place of the old instance. A test should pin top, left and pageIndex for each of the four destination kinds, including an indirect numeric value. It should also confirm that an unknown kind or a null page is still rejected.